Two test classes both work out which radar slot holds the mini-game crystal, and each does it its own way. SummonTests has a private helper for it, and one RadarTests test repeats the same "wait 3" step and the same log pattern inline. If the log line or the start-up wait ever changes, both copies have to be found and fixed together. I want one shared way for any test to get the mini-game crystal's slot from a game run. The existing summon and radar tests should use it and keep behaving exactly as they do now.

At the moment SummonTests has a private static MiniGameSlot(GameRun run). It plays "wait 3", then pulls the number after "Random Crystaler type = 4001 for " out of run.Output with Regex. The two mini-game tests call it while building their script. A RadarTests test does the same two steps by hand: it plays "wait 3", matches the same pattern into a local slot, and then touches that slot. This is the only reason SummonTests imports System.Text.RegularExpressions. The logic is duplicated because the helper was private to one class and a second test needed it.

I could make the SummonTests helper public and static and call it from RadarTests. That would tie radar tests to the summon test class, though. The operation only needs the run, and it both plays on the run and reads its output, so it fits better as an instance method on GameRun. Then every test writes run.MiniGameSlot(). I will use a fully qualified Regex there, which keeps GameRun's usings as they are. After that SummonTests no longer needs the RegularExpressions using, so I drop it. RadarTests may still use Regex elsewhere, so I leave its using alone unless the compiler says otherwise.

Order of evaluation matters. Each call site concatenates the slot into a script string before passing it to Play. So the helper's own Play("wait 3\n") runs first, and the main script runs afterwards. That is the same order the inline radar code used. Output is cumulative, so the main script's output follows the helper's "wait 3" output. Assertions that split on "> wait 25" or "> wait 1" still find the later marker, as they did before. If the log line is missing, the match gives an empty group and the script touches nothing useful. That is unchanged behaviour, and the tests will fail visibly.

This is a pure refactor, so no new test is needed. The existing assertions in the two summon mini-game tests and the radar EHP test (510 after touching) already pin down that the slot resolves correctly. It is enough that they still pass unchanged. I should also look for any other test that plays "wait 3" and matches this pattern by hand, and switch it over too.